The project language list in the view model is supposed to be sorted by each language's identifier, ignoring case, so its order stays stable. It currently sorts on the wrong member. The list should follow that identifier in case-insensitive order.

This code clears LanguesProjet and refills it from the project's InternationalisationProjet.GetLangues(). It orders the languages with StringComparer.OrdinalIgnoreCase, keyed on item.Id. The comment above the ordering says languages are ordered by identifier, so that whatever order the project returns them in, the list stays the same. On TraductionLangue the member that carries that identifier is probably Identifiant, not Id. If so, the key selector reads the wrong member, or one that doesn't exist and fails to compile. Either way the sort doesn't match the intent.

The fix is to key the OrderBy on item.Identifiant and keep the case-insensitive comparer. Everything downstream stays as it is: each NommableValeurVM still wraps a call to ChangerLangue from DonneeProjetData.Langue to the chosen language. I still need to confirm that Identifiant is a string, since the comparer needs that, and check whether Id appears elsewhere in this file. A test should feed languages in a shuffled, mixed-case order and check that the resulting list is ordered by Identifiant, ignoring case.